The block in WECPOFLogic that runs an action and may bring up a view model window uses two-letter local names: oo for the evaluation root, ww for the window it opens, and oldww for any window already registered for the same root. In a method this long, with modal entry and window registration, those names make the flow hard to follow and easy to misread. Give these locals descriptive names so the code reads plainly. Behaviour must not change at all. Every evaluation, modal entry, root assignment and window registration must work exactly as it does now.

Today the block starts with oo set to objectToPerformActionOn and ww as null. If aa.BringUpViewModel_Name is set, ww becomes a new window from winenv: a report window when aa.BringUpReport_Name is set, a plain window when it is not. When aa is a ContextActionRuntime and viewModelContext is not null, oo is replaced by viewModelContext.RootObject, and variables come from the same context. After that, oo is the root for ExecuteExpression. It is also stored as Root in ActionInfoToUseOnOk when the window is modal, and it is the root for ViewModelRootObjectExpression. The result is passed to ww.SetRoot. For a non-report window with a root, RegisterRootedWindow may hand back an oldww, and if so ReplaceFirstAndBringSecondForward is called.

The trouble is only readability. oo and ww say nothing, and oldww is hard to read. The comments around them already speak of "the root" and "window", so the names lag behind the prose. I'll rename oo to root, ww to window, and oldww to oldWindow. These match the comments and the ActionInfoToUseOnOk.Root property.

I thought about going further, for example pulling the window-opening and registration steps into helper methods, or making the modal branch clearer. That would make the change bigger and harder to check for a refactor that should change nothing. A pure rename can be checked line by line. I also keep newroot as it is, because it already says what it holds and changing it adds noise.

Naming matters here. root must not clash with anything else in scope. A parameter or field called root or window elsewhere in this method or class would be shadowed or cause a compile error, so I still need to check the whole method and class before settling on the names. The null-conditional root?.AsIObject() stays the same, so a null objectToPerformActionOn still evaluates with a null root, as it does now. The out parameter keeps its declared-then-passed form. The ContextActionRuntime override still rebinds the same variable. That matters because the modal ActionInfoToUseOnOk and the later root expression must both see the replaced root, and with one variable renamed in place they still do.

Nothing outside this block changes. These are locals, so no callers or signatures are affected. A test can't see a rename, but the existing behaviour is worth pinning down if it is not covered yet. A ContextActionRuntime with a viewModelContext should evaluate against the context's RootObject and store it as the modal Root. A non-modal, non-report window whose root already has a registered window should trigger ReplaceFirstAndBringSecondForward with the new window first and the old one second. A missing or non-IEcoObject root expression should still call SetRoot with null. A clean build and those tests passing is what I want to see.